Several gameplay tests each set up the ArcadeGameplay scene by hand with the same block: an AppStateManager holding the project, an inactive LevelBuilder and ArcadeGameplayController wired together, both then activated, and one engine frame run. The copies drift easily and make each test harder to read. I want this setup written once in the shared test base, so that every test building an arcade level only names the project it plays. Test behaviour stays as it is.

Right now each of these tests builds the scene inline. It creates an AppStateManager and sets its currentProject. It creates the LevelBuilder and ArcadeGameplayController objects, deactivates both, adds the components, and points the controller's levelBuilderObject at the builder. Then it reactivates both and calls Engine.Run(1) so the level is built. The order matters: the wiring has to happen before either object wakes. Two tests in GameplayTests carry this block, and DrawnLevelTests has a third copy. The only part that differs between them is the project.

I'll add a protected static helper on GameTest that takes a HANProject and runs the same steps in the same order, including the single frame. Each call site then becomes one line. I'm choosing a plain static method over a fixture or constructor setup because not every GameTest needs an arcade scene. Some tests also do work first, such as loading prefabs, picking art, or building a project with moving land masses and a starting location. Those steps must come before the scene wakes, so the caller has to decide when it is built. The helper doesn't return anything. Afterward, tests read results through LevelBuilder.instance, as they do today, for example its tileMaps entries.

Nothing else in the flow changes, so these tests should pass unchanged and act as the check. They are the tests that look for the static tile holder, the moving platform, and the built terrain_ground classes. While I'm in the test code, the change-password tests in ArcadeTests repeat their form setup in the same way, and that could be pulled into a local helper too.